Downloading the operation log fails badly when the server can't be reached or the log call throws. The exception escapes the handler instead of being reported. The user should get the usual error message, the failure should be logged, and the download should stop cleanly.

Right now the download handler gets the session from SessionManager. It then calls GetOperationLogData on an OperationLogServiceClient, which hands back the file size and stream before the save dialog opens. Nothing guards that call, so a connection failure or a service exception flows straight out of the click handler. The rest of the console doesn't work that way: other handlers convert the exception with ClientException.Convert, call ShowMessage, and log through logger.Error.

I'll wrap both the session lookup and the service call in a try/catch that follows that same pattern, with a Japanese log message for a failed log download, and return before the save dialog. Session and ret have to be declared before the try so the code after it can still use them. In the error path no stream is assigned, so nothing needs closing. A test should cover a throwing service: it should show the message, write the log entry, never open the dialog, and leave no stream open.